The worker list (Anagrafiche > Lavoratori) offers everyone the controls to save, load and delete numbered sets of selection criteria. Keeping criteria sets in the archive is meant to be an add-on feature. Without the add-on, those controls should not appear. Searching by name and the advanced selection must stay available to everyone, so the base product remains usable.

Today `ElencoLavoratori.Aggiorna` calls `LeggiLabel`, `RiempiCombo` and `MostraCriteri`, and never asks whether the add-on is present. The criteria combo, the save button, the delete button and their separator therefore show up unconditionally. I plan to read `VersioniCustom.CustPermesso("criteri_salva")` once in `Aggiorna` and set `Visible` on `ToolStripSeparator2`, `ToolStripComboBoxCriteri`, `ToolStripButtonCriteriSalva` and `ToolStripButtonCriteriElimina` from it.

I prefer hiding these items to disabling them: a greyed-out feature the user cannot have is just noise. The separator goes with them so no stray divider is left on the toolbar. I still let `RiempiCombo` and `MostraCriteri` run so the rest of the refresh is unchanged; whether they touch the hidden combo harmlessly probably deserves a quick check. `ButtonCerca` and `ToolStripButtonCriteri` are not touched. The class summary of the form and of the test class should mention the add-on.

For the test I open `ElencoLavoratori` in the normal test environment, where the add-on is presumably inactive; a startup test elsewhere checks that. I show the form first. For toolstrip items I assert `Available` rather than `Visible`, because `Available` reflects the item's own setting. The test should pin both halves: search and advanced selection remain, and the combo, save and delete are all unavailable.